The form has one VisibleChanged handler wired to the minimize, maximize and close buttons, but it is named as if it belonged only to cmdMin. That misleads anyone reading the form. Give it a name that reflects that it handles all three buttons.

In the constructor, after InitializeComponent, cmdMin, cmdMax and cmdClose all subscribe their VisibleChanged events to the same method, cmdMin_VisibleChanged. That name is what the designer would generate for cmdMin alone, so it hides that the method is shared. The body already works generically: it casts sender to Button and checks button.Visible, with nothing tied to cmdMin. Only the name is wrong, so I will rename the method to button_VisibleChanged and update all three subscriptions. That is better than splitting it into three handlers, which would duplicate identical logic. The existing comment about one handler serving all three buttons stays.

Behavior does not change. Each button still raises the same handler with itself as sender. The main risk is a stale reference to the old name. The designer file might hook cmdMin_VisibleChanged too, which would mean a double subscription or a compile error after the rename. I still need to check that. A useful test toggles each button's Visible and confirms the handler runs once per change for all three.